The rounds in the Glock 17 magazine have no proper resting places in the field-strip scene setup. Each round should sit just beneath the one above it, with the top round at the feed lips. This makes loading and stripping rounds look and behave correctly.

The setup method already places the breech-related objects: the emitter's magazinBounds and its first child, and the uncoupler's sliderUncouplerZone. It never touches the start positions of the rounds held in g.magazineObj.objPodavatel.bullets. As a result, those Glock17_bulletInMagazine entries keep whatever positions they arrive with, and nothing stacks them into a column under the lips. I want a chain in which round 0's startPosition is the top slot, named "buletPosFinish". Other code probably looks that name up, so its spelling needs checking. Each later round's startPosition is then parented to the previous round's and offset 0.01 straight down in local space.

Chaining the positions keeps the column together when the top moves. It also avoids computing absolute positions for every round. One catch is that each local step of 0.01 gets scaled by the parent transforms. An empty bullets array would break the index-0 access, so I should probably confirm the array is always filled. A test should check that round 1 and later sit one step below their predecessor, and that round 0 carries the name.